Several user-management methods in the organization code return wrong results or fail. After a user is enabled or disabled, fetching that user still returns the old state. Searching users by name silently ignores the organization-name filter. A lookup helper swallows a duplicate user-name match, so authentication carries on as if nothing was found when it should stop. getDelegators throws as soon as a user has two or more delegators. All four should behave correctly, because they affect login decisions, admin screens and delegation lists.

There are four separate defects, each with a comment that already admits the problem. In enableDisableUser, the data-access call updates the user, but the "USR" entry in CCacheManager.GlobalCache keyed by the user id is never cleared. So getUser can return the cached object from before the change. The fix is to remove that entry with iUserId.ToString() as the key, between the update and the re-read. I'll keep the same key form that getUser probably uses, but that still needs a quick check.

The four-argument getUsersByUserName passes null where sOrganizationName belongs, so the filter is dropped. Forwarding the parameter is enough, and the trailing ids argument stays null. In the authentication helper, EmailDuplicateException is rethrown, but UserNameDuplicateException falls into the generic catch and reads as "not found". Adding a matching catch that rethrows it, ahead of the catch-all, makes an ambiguous user-name match stop authentication the same way an ambiguous email does. Callers probably need to handle it, and that is worth a look. I'll rethrow in the same style as the existing catch.

In getDelegators, ToDictionary uses userId as the key for every element, so any second delegator raises a duplicate-key error. Keying on the delegator id itself gives a set-like Hashtable. This assumes GetUsersWhoDelegateToUser returns distinct ids. If it doesn't, this would still throw, so I'll check it.

Tests should cover these cases:
- getUser after enableDisableUser reflects the new state even when the user was cached.
- The organization filter narrows results.
- A duplicate user name propagates UserNameDuplicateException.
- getDelegators works with two or more delegators.